Several locals in the SQL helper code, and in nearby compiler code, have terse or misleading names such as `n` and `s1`, so readers cannot tell what they hold. Rename them to describe their contents, leaving behaviour exactly the same, so the code is easier to read and maintain.

In the insert helper, the result of ExecuteNonQuery lands in `n` and is then tested with `> 0` to return the inverted success flag, false on success and true on failure. `n` says nothing, so I'll call it `rowsAffected`. In the script runner, the loop variable `s1` is one script line. It is trimmed, appended to the pending SQL, and checked with EndsWith(";") to decide when to execute. `line` describes it better. I'm leaving that method's own `n` alone, because it is compared against -1 as an error code, and renaming it would mean choosing a name for that convention too.

This is a rename only. Every comparison, the trimming, the semicolon check and the inverted return values stay as they are. The same cleanup covers the lexer's lookahead char, the linker's address and jump index, and the line-count terminator. Existing tests should pass without changes, and any test should still pin the inverted return of the insert helper.